The shared content contract has renamed its enum members. Well-known item types and field kinds now have new names, and the media helper that classifies agent items and resolves media fields still uses the old ones. Until it follows the contract, the AI functions cannot build against it. The helper must keep exactly its current behaviour under the new names. It tells media items apart from media folders, recognises image items, accepts image or file reference fields when resolving a media item, and accepts only image fields where an image is required.

Right now the helper's item predicates ask ContractAgentMedia.IsOfWellKnownType about ContentWellKnownType.MediaItem and ContentWellKnownType.ImageItem. The first predicate returns true for a stub media item or either of those types. The folder predicate requires a media stub, a MediaFolder type, or a media root id, and it excludes both item types. IsImageItem checks ImageItem alone. The field-resolution path rejects a field unless its kind is ContentFieldKind.ImageReference, or MediaReference when imageOnly is false. The owner-image path takes a field's Reference only when the kind is ImageReference. In the new contract the names are File and Image for the well-known types, and Image and Attachment for the field kinds. So the job is a faithful one-to-one mapping: MediaItem becomes File, ImageItem becomes Image, ImageReference becomes Image, and MediaReference becomes Attachment.

I'm not adding local aliases or a translation layer. The contract owns these names, and a second vocabulary here would only drift from it. The mapping has to keep the asymmetry intact: with imageOnly true, only Image passes; with it false, Attachment passes too. The owner lookup must still return null for an attachment field even though ResolveMediaItem would accept one. The existing comment calls such a field a "media-reference field", and that still reads correctly as a description of the attachment kind. MediaFolder appears to keep its name, and I leave it alone.

The same rename runs through other callers. ContractImageFieldSave, the field-kind hint text, the search root filter, validation moments and failures, and editing-route operations all move together, and any remaining files still need a look. Tests should cover three things. Items typed File or Image count as media items and never as folders. IsImageItem is true only for Image. Field resolution accepts Image in both modes and Attachment only when imageOnly is false, and the owner-image lookup yields null for an Attachment field.